The LODGroup block `In()` methods compare the null-test flag against a local boolean that is always true before branching. That indirection is noise and makes the branch condition harder to read. Simplify the condition across these LODGroup blocks without changing behaviour.

Right now `In()` declares `betweenBrackets2` as true and tests `valinvarLODGroupIn_valinvar_nulltest == betweenBrackets2`. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the local and branch on `valinvarLODGroupIn_valinvar_nulltest` directly. The earlier block returns when the cast fails, so by the time we reach this branch the flag is probably always true. I am not removing the `if` itself, though. Keeping it leaves the structure and the comments in each block intact, and the change stays a pure readability edit.

The same pattern appears in many sibling LODGroup blocks, so I am applying the identical edit to each one. Any other generated blocks with this shape still need a look.

Tests should pin down three things:
- A valid group with a Boolean `enabledIn` sets `enabled` and fires Exit.
- A null or wrong-typed input fires only Error.
- A non-Boolean `enabledIn` still throws before Exit.